The module code calls its FPGA register helpers through opaque three-letter names like ffr, ffn, ffo, ffs, fgb, fgf and fiy, and the flags read through fbi. Nothing in a call such as ffs(fpga, 31, 2, 1) says whether it reads, writes or sets a bit. The doc comments repeat these names, so they explain little either. Every helper, its callers, and the comments that mention it should carry names that say what the helper does. Behaviour must not change at all. The aim is that someone reading a toggle or strobe sequence can follow it without looking up each helper.

Today every register access in this part of Module1 goes through a short cryptic helper. ffn(fpga, register) reads a bank-0 register and ffr writes one. ffo is the read-back path that treats some registers, such as 58 and 59, specially. ffs does a read-modify-write of a single bit, and some of its bits act as strobes for the indirect port. fgf and fgb read and write a given bank. fgr and fgq are the pair that ToggleBitInRegisterPair uses. fgc sets a bit in a bank, fiy writes one byte of a parameter block, and fbi returns the module flags that HasFlag4 tests. I am inferring the last few from how they are called and still need to check their definitions. None of the names say any of this, so a sequence like WriteAddressAndStrobe reads as a list of letter salad.

The cause is only naming, so I want a plain rename and nothing else. I will use ReadFpgaRegister, WriteFpgaRegister, ReadBackRegister, SetFpgaRegisterBit, ReadBankedRegister, WriteBankedRegister, ReadIndirectRegister, WriteIndirectRegister, SetBankedRegisterBit, WriteParameterByte and ReadModuleFlags. One option is to leave the old names in place and add descriptive wrappers beside them. I reject that because it leaves two names for each operation, and the short ones would keep spreading. Adding comments at each call site would not help much either, since the calls would still be opaque. A rename keeps the signatures, the argument order and the casts exactly as they are.

The renames cross files. The definitions of ffr, ffn, ffo, ffs, fgb and fgf live in the register-map partial. The DSM helpers call fgc and fgf. The command parser fzl calls ffs, ffn and ffr, and I will also give fzl a readable name, InterpretCommand, with its parameter called command. The definitions of fgr, fgq, fgc, fiy and fbi sit elsewhere and need the same treatment. Since fzl looks like an entry point, I still need to check who calls it before renaming it. Because Module1 is partial, every new name must also be checked against existing members so that no overload clashes.

Comments matter as much as code here. The summary of HasFlag4 mentions "the fbi result". The docs on WriteAddressAndStrobe and WriteAddressDecrement cite ffs(31, 1, 0) and ffs(31, 1, 1), the SetStoredFlag42x docs speak of "ffs input 4" and "ffs input 2", and the register-map constants say "what fbi returns" and "the six-byte parameter blocks fiy writes". All of these should use the new names, or they will point at names that no longer exist.

I will not touch anything odd along the way. That covers the masks 4294967291 and 4294967247 cast to byte, and the v2 read in SetStoredFlag421 and SetStoredFlag422 whose result is never used. Any cleanup there is a separate change, and mixing it in would make the rename harder to check.

The build is the main check, since any missed call site fails to compile. Beyond that, a test against a fake link should confirm that the register traffic is the same. ToggleBit with an even count should leave the register unchanged, and an odd count should invert the bit. WriteAddressAndStrobe followed by ReadValueMinusOne should round-trip a byte, with 255 stored as 0 and read back as 255. WriteAddressDecrement with ReadValuePlusOne should do the same, with 0 stored as 255 and read back as 0. ReadRegister59Block should step bits 0..2 of register 1 through eight reads. A test that sends the parser's "s" command should write the given hex byte to the given register.